Several sequencer notifications come out wrong. When both the channel filter and the track filter are on, a note that passes both raises its note event twice. A note on an enabled channel but a disabled track still raises a note event even though it is not forwarded or sent to MIDI out. Center and left pedal events report themselves as the right pedal, both from file playback and from live MIDI input. Starting playback also does not notify listeners that playing has begun. Scripts that count notes, drive visuals from pedals or react to playback starting get misleading data.

In the sequencer's note handling, the code checks the channel filter and the track filter in two separate blocks. Each block, when its own filter is on and the note's channel or track is enabled, calls OnNoteOn or OnNoteOff. So with useChannels and useTracks both true, a note that passes both fires twice. A note blocked by only one filter fires once from the other block and still gets sendmessage set to false. The rule the comment implies is that a note must pass every active filter. Anything short of that should be silent, not forwarded, and not sent out.

I am folding this into one condition. It holds when useChannels is on and the channel is disabled, or when useTracks is on and the track is disabled. In that case sendmessage becomes false and nothing is raised. Otherwise the note raises exactly once: OnNoteOff when data[2] is 0, and OnNoteOn otherwise. That 0 test still runs after velocity is scaled by volume, so a quiet note that scales to 0 still becomes a NoteOff as before. Short-circuit evaluation keeps the channels and tracks arrays from being indexed unless their filter is on, which matches the old behaviour. I could add a guard flag to the existing two blocks, but a single predicate is easier to read. It also makes the "both must pass" rule explicit.

The pedal bug is a copy-paste slip. In the controller handling, the center pedal calls OnCenterPedalOn and OnCenterPedalOff, and the left pedal calls OnLeftPedalOn and OnLeftPedalOff, but all of them pass PedalEnum.right. They should pass PedalEnum.center and PedalEnum.left. MidiInput has the same slip in its cases 66 and 67, so I fix it there too to keep live input and playback consistent. Separately, Play sets the state to playing and starts the inner sequencer but raises nothing. I am adding a call to OnPlayingStarted right after the start, so listeners learn when playback begins. I still need to check how that method is wired up, and whether any other entry point into playing should raise it as well.

Tests should pin down several cases. With both filters on and both enabled, one note-on produces exactly one event. An enabled channel on a disabled track produces no event and no forwarded message, and the reverse case behaves the same. With neither filter on, every note raises one event. A velocity of 0 after volume scaling yields a NoteOff. Pedal messages for the center and left controllers report the matching enum in both the sequencer and MidiInput. Calling Play raises the started notification once.